The file form's grid column widths lack test coverage for persisting and resetting. A width a user saves should come back the next time the form opens, and resetting should restore the default. Without a test, either behaviour could break unnoticed.

The test class already opens Xt_File forms through the Open helper, which also returns the DataGridView, and drives buttons through Click. It cleans up with RunProc deletes. What it does not check is that column layout survives a reopen. I want a test that sets the "文件名" column to 222 and clicks "bclk", which is probably the save-layout link. It then closes and reopens with "XTF-GRID" and asserts the width. Next it clicks "mrlk", probably the restore-default link, reopens, and expects 100. I take 100 to be the designer default, but I still need to check that against the form.

Settings probably persist to a file under sDir + "/GridView/Xt_File.txt". The finally block should close the form and delete that file so other tests start from defaults. If the form keeps its settings somewhere else, that cleanup path needs a look. Calling Close on a form that is already closed should be harmless, but I still need to confirm it is.